Some DICOM files are handled badly by the viewer. The transfer syntax name comes up as "不明" (unknown) when the stored UID has trailing padding. Read-only files will not open. Shift_JIS text that contains tabs or line breaks is split into characters wrongly. These files should open and display correctly.

The transfer syntax lookup builds an XPath from uidroot plus TransSyntaxString. DICOM pads odd-length UI values with a null byte, so the trailing '\0' gives a path that matches no node, and the result falls back to "不明". I'll trim trailing nulls right where the xpath is built rather than changing TransSyntaxString itself, since other code may depend on the raw value. The companion code also trims nulls before CheckTransSyntax and trims spaces on the character set value, so this fits that pattern. Opening the file uses FileMode.Open without an access mode, which asks for read/write access. Read-only files and files on read-only media therefore fail. Passing FileAccess.Read is enough, because the file is only read into memory.

In the Shift_JIS scan, only bytes from 0x20 up to, but not including, 0x7f count as single-byte. Tab, CR, LF and other control codes are taken as lead bytes, so the next byte gets swallowed. Widening the test to any byte below 0x80 fixes this. Tests should cover a null-padded UID that resolves to its name, a read-only file that opens, and text with CR/LF next to kanji that decodes intact.